Several math helpers and one string helper in the Module1 partial class carry noise that makes them harder to read. Calls to Math.Tan, Math.Acos and Math.Sqrt wrap their arguments in explicit double casts the compiler already applies, some spots spell out System.Math while others use Math, and the string routine keeps a separate empty-string local just to return it. I want these places tidied into one consistent, minimal form so the code is easier to read and review. Every function must return exactly the same values as today, down to float rounding.

Right now tanf, tan and acosf cast their float argument to double before passing it to Math.Tan or Math.Acos. The projection-matrix code computes scaleY as 1d over a float-cast Math.Tan of a doubled-cast FieldOfViewVertical * 0.5f. The three Matrix4x4GetScale helpers pass (double)(float)(sum of squares) to Math.Sqrt. The quaternion-from-matrix routine calls System.Math.Sqrt((double)wSquare) and similar for xSquare, ySquare and zSquare, even though the unqualified Math already resolves in this file. In the string routine, a local named empty holds "", gets assigned to result, and is returned when StringIn is null.

This is not a bug fix. The casts to double are exactly the implicit conversion C# performs, since Math.Tan, Math.Acos and Math.Sqrt take only a double. Taking out the explicit cast does not change which overload is picked or what value is passed. The System qualifier is just a second spelling of the same type. The empty local is redundant, because result already holds "" when the null check runs.

The one thing I must not simplify away is the inner (float) cast inside the three scale getters. first, second and third are doubles there, so the sum of squares is computed in double and then rounded to float before the square root. That rounding is part of the current result. If I dropped both casts, Math.Sqrt would see the unrounded double, and the returned float could differ in the last bit. So I remove only the outer (double) and keep the (float). The same care applies to scaleY: I keep the (float) around Math.Tan and the 1d division as they are, and only drop the cast on the argument, which is already a float expression.

For the quaternion routine, I switch the four square-root calls to plain Math.Sqrt and leave the argument as the float variable. The surrounding (float) result casts, the 0.5 factor and the sign term built from the Negative flags all stay unchanged. The early return in the string routine becomes a return of result. That is still "" at that point, so callers that test for an empty string still get one, and no null can come back from that path.

Nothing else should need to change. These are all local expressions, no signatures move, and the other files do not change with this. I should still check that nothing else in the project refers to a local or pattern I am touching. Since the unqualified Math is already used in this file, no using directive has to be added.

A test should show that the behavior is unchanged. tanf, tan and acosf should return bit-identical floats for a spread of inputs, including zero, negatives, values near pi/2 for tan, and values just inside and outside the acos domain, where NaN is expected. Each scale getter should return the same bits as before for matrices whose squared sum rounds differently in float than in double. That pins down the kept (float) cast. The quaternion conversion should give identical components for identity and rotated matrices. The projection matrix should keep the same scaleY. The string routine should still return "" for a null pointer and the same text otherwise.